In the connection routine of CommissioningPCO, the local variable that holds the device address is called `word1`. The name says nothing about what the value is. The same variable is filled from the direct-connection address setting, overwritten with the PLAN or SV connection constant or 1 for COMM_USB, filled again from the remote address, and then passed to both the direct and the remote connect calls. Anyone reading or changing this code has to trace every assignment to work that out. The variable should carry a name that says it is the target address, with no change in behaviour.

The method declares `word1` as a ushort starting at 0 and uses it throughout connection setup. In the direct branch, it is parsed from `ConfigStore.ConnectionDirectAddress` inside a try block that returns 0 on any exception. In the auto modes it is then replaced by `ConnectionPLAN`, `ConnectionSV`, or the literal 1 for `COMM_USB`. It is finally passed as the fifth argument to `driver.Connect_Device`. In the remote branch, it is parsed from `ConfigStore.ConnectionRemoteAddress` and passed as the second argument to `driver.RemotoInit`. In every case the value is the address of the device we are trying to reach. The name `word1` only describes its size, probably a leftover from some protocol "word" terminology, so a reader cannot tell its role without tracing it.

The fix is a pure rename to `address`. I considered splitting it into separate direct and remote variables, since the two branches never share a value. That would add declarations and change more than the readability problem needs. One variable with an accurate name is enough. The mode-driven overrides also stay exactly as they are. Assigning the PLAN or SV constant or 1 in place of the configured address is existing behaviour, and a rename must not touch it.

The type stays ushort. The initial value of 0 stays. The `Convert.ToUInt16` calls and their catch-and-return-0 handling stay, and so do the `(ushort)` casts on the constants and on 1. Argument positions in both driver calls are unchanged, so the driver sees identical values. I need to check that no other local, field, or parameter in the enclosing class is already called `address`. If one exists, the new local would shadow it, or the compiler would reject the declaration, and the rename would need a different name. I should also make sure every use of `word1` in the method is renamed, including any past the end of the connection code, so nothing is left that fails to compile.

No other file should need changes, because the identifier is local to the method. The driver's own parameter names are its own business, though it may be worth checking whether they already say "address" for consistency.

Since behaviour must not change, tests should pin down the values reaching the driver. In direct mode with a numeric configured address and no auto mode, `Connect_Device` should receive that number. The PLAN and SV auto modes should pass their respective constants, and COMM_USB should pass 1. A non-numeric address string should still make the method return 0 before any driver call. In remote mode, `RemotoInit` should receive the parsed remote address. If the driver cannot easily be replaced with a fake, a successful build plus a careful read of each call site is the practical check.